In the map-saving code, the counter that tracks which event is being written has the opaque name i2. That makes the rule "only the first event's elements get an Objective attribute" hard to read. I want the counter named for what it counts, with no change to the saved output.

Inside the loop over game.events, the save code writes an Event node for each event and an Element node for each of its elements. The element loop checks a counter, i2, and adds the Objective attribute from GetObjectiveDescription only when that counter is zero. The counter goes up once per event, even for events with no elements. So the name i2 hides that it is an event index. The comments nearby already have to explain this, and a reader could take it for an element count. That would make the "first event only" rule look like a bug.

I'm renaming it to eventIndex in its declaration, its increment, the zero check, and the comment that names it. I'm keeping the manual counter rather than switching to a for loop with an index, because game.events may not support indexing and I want no behaviour change. The saved XML should come out byte-for-byte the same. A save of a map with several events, including an empty first event, should still put Objective only on elements of the first enumerated event.